The tree-building code in the UI controls namespace reuses the loop variable name `node1` in three different loops. The first links children to their parents. The second collects and orders the root nodes. The third serializes child nodes inside `ToJson`. The name says nothing about the node's role in each loop, so the ordering and root-detection logic is harder to follow and review than it should be. Please rename these loop variables so each one says what the node is in that loop. Behaviour must stay exactly the same: same tree shape, same sibling ordering, same JSON output.

The builder makes two passes over `nodes.Values`. In the first pass, any node whose `Pid` is null or missing from the dictionary is skipped. Every other node gets its `ParentNode` set and is placed into the parent's `ChildNodes`. When a `comparer` is present, the node is inserted before the first sibling whose order compares strictly greater, so siblings with equal orders keep their arrival order. The second pass takes every node whose `ParentNode` is still null and puts it into `_root` with the same insertion rule. Separately, `ToJson` loops over `ChildNodes` to build the "childs" list. All three loops call their variable `node1`. In the first pass that is especially confusing, because the same loop also works with `parentNode` and `children`, and "node1" hides which side of the relation it is.

I'm going with plain renames and nothing more. In the first pass and in `ToJson`, the variable becomes `childNode`, since that is what it is there. In the second pass it becomes `rootCandidate`, because the loop only tests whether the node is a root and then inserts it. I'm choosing not to merge the two nearly identical insertion loops into a shared helper, even though the duplication invites it. That would change structure, and this task is only about readability. Keeping the edit to identifiers keeps review trivial.

Nothing outside these loops refers to the local names. The comparisons (`< 0`), the `i < Count` bounds, and the `continue` before `Add` all stay as they are, so the tie-breaking and orphan-as-root behaviour are unchanged. No new name clashes with anything in scope: `childNode` sits beside `parentNode` and `children`. A test for this change should fix the observable behaviour. It should cover siblings ordered as 1, 3 plus a new 2 producing 1, 2, 3. Equal orders should keep arrival order. A node whose parent is absent should appear in `_root`. `ToJson` should emit "childs" in the same order.